Our UI test suite has copy-pasted helpers that have started to disagree. The download tests and the conversion tests each write their own on-card session. One marks overload above 94 dB and omits the "Start:" line; the other uses 89.5 dB and a full header. Connecting the main window through the password dialog lives only inside the connect tests, and checks connection state through a form property instead of what the user sees. Upcoming tests need a connected main window and realistic sessions. I want one shared, consistent way to do both, so each test does not reinvent it.

Right now ConnectTests carries an internal Connect that types the address into txt_address. It runs form.Connect under Ui.Answering and answers psw_dlg by filling txt_pswd and calling btn_ok_Click_1. It then checks form.IsConnected. DownloadTests and ConversionTests each have a private WriteSession. The download version writes a bare "Name/Records" header and appends per-hour .lvl files. It flags overload above 94f and returns CSV rows. The conversion version writes "# session", Name, Start and Records. It flags overload above 89.5f and returns the LAeq values. But it creates a single .lvl named after the start hour. That would break for a session crossing an hour boundary.

I'll move both into the shared fixture file next to Bench and Ui. Bench.WriteSession takes a directory, start, count and a level function. It writes the full header and appends each record to the file for its own hour, which handles hour changes. It uses 89.5 dB for overload and returns the LAeq list. Returning levels rather than CSV rows keeps the helper neutral. DownloadTests can map the levels to its expected rows with Select, using the same 89.5 threshold. ConversionTests can pass a closure over its LCG state, so its level sequence stays the same. Because records append, the target directory must be fresh. Both callers use a new bench folder or a GUID temp path, so that holds.

For connecting, I'll put Connect on Ui, with the address and password defaulting to the bench's 127.0.0.1 and 1234. IsConnected will read btn_connect's text, "Disconnect", instead of the form property. That matches how a user sees the state and does not tie the tests to a member they shouldn't depend on. Connected() builds a shown Form1(false, true), connects it, and asserts it is connected. Later tests can then start from a live window in one line. Ui now needs Xunit for Assert and System.Collections.Generic for the lists.

ConnectTests must switch to Ui.Connect and Ui.IsConnected throughout, including the refused-password and empty-address cases. Those still expect IsConnected to be false and the same dialog texts. The download expectations should be checked against the 89.5 threshold. The conversion test should still compute the same Leq figures from the returned levels. That pins down that moving the writer changed neither the on-card bytes nor the values.